When a receipt is printed, the cloud QR menu should learn about it so the guest at that table sees their bill. Today the alert goes to its own separate address and carries less identification than the other QR menu events, so the cloud may not accept or match it. It is also sent from client registers, for tables the menu does not list, and whenever any licence number is cached. Receipt alerts should travel like the other QR menu events: sent only from the main register, only for active tables, and only when the online QR menu is enabled.

Right now NotifyReceiptPublishedAsync creates a CentralLicenseService, reads the cached status and stops only when there is no licence number. Otherwise it posts an anonymous object to "/onlineqrmenu/api/receipt-published" with the licence number, the installation id and the order details. That is a separate path from the one CloudQrMenuService uses for its QR events, which resolve a full identity and attach it as headers. The receipt alert is therefore probably not reaching the cloud in a form it expects. It also fires from client registers and for tables the menu snapshot leaves out.

Rather than rebuild the identity and headers here, I'll reuse CloudQrMenuService. GetIdentityAsync and ApplyAuthHeaders are private now, and I'll make them internal so this service can call them and both paths stay in step. The alert becomes an event with EventType "receipt", posted to "/restoranqr/api/client/events" with the identity in the query string, the body and the headers, keeping the same order, table, region, name, total and time fields. The guards run before any network call. It returns early when GalrelixRestClient.IsClient is set, when the table is missing or not active in db.RestaurantTables, when no identity resolves, or when the cached status does not have OnlineQrMenuEnabled. The existing catch still swallows failures, because printing must not depend on the cloud.

A test should check that a client register, an inactive table and a disabled online QR menu each send nothing. It should also check that the main register with an active table sends one event of type "receipt" carrying the identity headers.